While the installer runs, the updater window freezes and stops repainting, and this can last up to ten minutes. The window should stay responsive and keep redrawing during the installation, so users don't conclude the updater has hung and kill it.

Right now the method calls InstallerRunner.RunInstallerAndWait directly on the UI thread with a ten-minute timeout. That blocks the message loop for the whole install. The status text "Installer starten…" is set just before the call, so it may not even get painted. The surrounding method already uses await, so the cleanest fix is to move the blocking wait onto the thread pool with Task.Run and await the result. That keeps the exit-code handling and logging on the UI context afterward. I'd rather not rewrite the runner to be natively async, since it's a synchronous helper and its signature can stay as it is.

Edge cases: exceptions thrown inside the runner still surface at the await, so the existing error handling should behave the same. The timeout stays at ten minutes. Because the window is now live, I need to check whether the user can close it or start a second update while the installer runs. A test should confirm that the exit code still flows through, that 0 and 5 are still treated as success, and that the UI thread is not blocked during the wait.